Books in the item XML cannot be set up to teach anything. Reading one should teach a recipe and use up the book, just as laying that recipe's pattern does. Item definitions need a way to name the recipe a book teaches, along with the title and description it shows.

LoadItems reads each item element for properties such as its armor values and its eat element. Each eat element builds a food action and stores it as the item's UseAction. ItemActionLearnRecipe already carries a Title and a Description, but nothing in the loader ever builds one. So no item can be a book that teaches a recipe. I'll add a loop over "learn" child elements, placed beside the eat loop and built the same way. It creates an ItemActionLearnRecipe, fills RecipeToLearn, Title and Description from the recipe, title and description attributes, and assigns it as UseAction. The action class gains RecipeToLearn and an ExecuteAction that adds the recipe to CraftingManager.AlreadyCraftedList and decrements the held item.

There are edge cases. A missing attribute comes back as an empty string, so a book with no recipe adds "" to the list. That probably deserves a look. If an element has both eat and learn, the learn action wins, because it is assigned afterwards. Nothing here checks that the recipe name exists. I also need to update the summary comment. A test should load an item with a learn element and check the action type and all three fields. It should also check that executing it adds the recipe and uses one book.